Each world's levels map cannot show its level icons yet. Every call on a level icon throws "not implemented": setting its title, its locked, current or passed state, its stars, measuring its width, and gathering its parts in the editor. So the map cannot open or lay out its levels. A player should see each level's title and a lock on locked levels. Passed levels should show their stars, with the earned ones full and the rest empty, so progress through a world can be read at a glance.

Today every method of LevelIcon throws NotImplementedException: collectinfo, GetWidth, both SetLevelState overloads and SetTitle. The same was true of LevelInfoTablet's LevelState, BreakTheLock and MoveTheLock, and that tablet is now getting a real SetState that toggles its lock. So the icon can pass the state through to the tablet and not track locking itself. The icon also needs a place for its stars. I'll give it a starsGameObject that holds them and a stars array of SpriteRenderers. collectinfo fills that array from the children, just as it finds the ColorButton (calling its CollectInfo) and the LevelInfoTablet.

For the stars, I show the whole group only when the state is Passed. For each renderer I pick MapController.Instance.fullStar when its index is below the earned count, otherwise emptyStar. I don't instantiate or hide single stars, because that way the three-star layout stays fixed. The one-argument SetLevelState just passes zero stars, which is fine since stars only show on Passed anyway. I have to write this.stars in the loop because the parameter shadows the field. GetWidth reads the x size of the button mesh's bounds, which the controller probably uses for spacing. SetTitle writes the same text into every TextMesh in levelTitle, probably because the tablet layers several (shadow and face).

This relies on MapController exposing Instance, fullStar and emptyStar, which the map scene builder sets. That still needs a check against the controller. A test should load a world map with known progress, say stars of 3, 2 and 1. It should check that passed levels show their stars with the right full/empty pattern, that current and locked levels hide them, and that only locked levels show the lock.